The translation editor code no longer builds. Its progress calculation still uses the old long member names of ProgressCalculationMode ("By…TranslatableSegments/SourceWords/SourceCharacters"), but the enum now uses shorter names. The file also has a long tail of using directives for namespaces it doesn't use, some of which are probably gone. And with several namespaces in scope, the name Segment is ambiguous. I want the file to compile cleanly again, with progress counted exactly as before in segment, word and character mode. It should import only what it needs, so unrelated namespace moves don't break it again.

Progress is computed in two places here, and both switch on UserApplicationData.Instance.ProgressCalculationMode. The first works out activeSegmentsCount, the denominator. Segment mode uses AllRowCount minus AllSegsLocked. Word mode uses AllWordCount minus AllWordsLocked. Character mode uses AllCharCount minus AllCharsLocked. The second returns how much one confirmed row adds. That is 1 in segment mode, rowDecoration.SourceWordCount in word mode and rowDecoration.SourceCharCount in character mode. The default branch is there to catch a mode that has no case.

Both switches name the members ByTranslatableSegments, ByAllTranslatableSourceWords and ByAllTranslatableSourceCharacters. The enum now calls them Segments, Words and Characters, so these case labels no longer resolve. The fix is to rename the labels to match the enum. I won't add aliases or a mapping layer inside this file. The enum is the single source of truth, and a translation layer here would only hide drift next time. The bodies of each case stay as they are, so the arithmetic and the default branch are unchanged.

The using block is the second problem. It pulls in a long list of namespaces this file doesn't appear to use. Among them are the tag and clip namespaces, export, QA, the concordance and filter controls, reporting, the regex rendering plugin, string and exception utilities, and two static imports for EditBoxSegmentExtensions and ExportSessionInfoExtensions. Each one is a dependency that can break the build when it moves. Several also probably bring in their own type called Segment. That collides with RentaZo.CoreStructures.Segment, which is the one this code means. I'll remove the unused directives and pin Segment to RentaZo.CoreStructures.Segment with a using alias. The alternative is to fully qualify every use of Segment, but that is noisier, and the alias states the intent once at the top. The static import of SegmentExtensions from CoreStructures stays. I still need to check that none of the dropped static imports supplied an extension method the file calls. Only a build will settle that.

The same cleanup is probably needed in the sibling files of this namespace. They reference the same enum and carry the same stale imports and Segment ambiguity. One of them qualifies UserApplicationData through a relative Controls. prefix, and that prefix can bind to the wrong namespace. Another file tests HitOrderEnumEx members whose names have also changed. Those need the same treatment, or the project still won't build even after this file compiles.

Edge cases are few, because the rename doesn't change behaviour. The lock subtraction still makes locked rows drop out of the total, so progress can reach full once every unlocked row is confirmed. Segment mode still counts each row as one unit whatever its length. The one thing to confirm is that every enum member still has a case. Otherwise the default branch fires, which is the intended signal but would be a regression here.

A test should set each of the three modes in turn on a document with some locked rows. It should check that the total equals the all-count minus the locked count in the matching unit. It should also check that a confirmed row adds 1, its source word count or its source character count respectively. A reflection check could also assert that every ProgressCalculationMode value is handled. That way a future renamed or added member fails loudly rather than falling into the default.